The distributed-clock category in generated SII data is built wrong in two ways. An empty DC category is created tagged as an FMMU category. Its string-category size also counts one byte for an empty description that never gets written. The DC category should carry its own type, and the reserved string bytes should match the strings actually emitted.

The parameterless DCCategory constructor passes CategoryType.FMMU to the base class, unlike the constructor that reads a description. So any DC category built from scratch is labelled as FMMU. It probably gets serialized with the wrong category header. The fix is to pass CategoryType.DC, which matches the other constructor.

GetRequiredStringCatBytes already skips _Name when it is empty. It always adds _Desc.Length + 1, though, so an empty description still reserves one byte that AddStringReferences never fills. The string category size then disagrees with its contents. I'm mirroring the _Name check for _Desc rather than changing AddStringReferences, because writing empty strings would waste entries. It is also worth checking whether a null _Desc was throwing here before.

A test should check two things. A default DCCategory should report the DC type. With empty or null name and description, the required byte count should be zero, and it should equal the bytes AddStringReferences produces for any combination of present strings.